The UI test helper can't yet drive the register and reset-password forms. Those flows send an SMS code asynchronously. They also only accept a field after it has been validated the way leaving it would. New tests need to wait for asynchronous results and trigger per-field validation. They shouldn't have to hand-roll timing loops or reflection.

The driver already reads private fields by reflection through Field and captures message boxes through MessageOf. That is enough for synchronous forms. The register and reset forms are different. Clicking SBT_Code starts a server round trip that clears sendFlag when it finishes. The SMS code shows up in the database only some time later. So I need a generic wait that keeps pumping the message loop with Application.DoEvents, sleeping briefly between checks, until a getter returns something other than null or false. A 10-second ceiling stops a hang from stalling the suite, and it then returns the last value so the assertion fails clearly. Treating both null and false as "not yet" lets one helper cover a bool flag and a string lookup.

The forms also check fields in their Validating handlers. Setting Text does not fire those handlers, and moving focus in a headless test is unreliable. Invoking Control.OnValidating by reflection with a fresh CancelEventArgs matches what leaving the box does. The tests should show that a confirmation box that was never validated is still rejected.